The element base class used by the PowerPoint presentationml parser has had its overridable hooks renamed and restructured. The reset hooks are reorganized, with a separate initialization step, and the writing, child-writing, cloning and element-dispatch members now have new names. This generated element class, which carries the `lvl` attribute, still overrides the old names, so it no longer builds against the base. It needs to override the base's current hooks while behaving exactly as before. Parsing, the reset of `lvl` to 0, XML output in the presentationml 2006 namespace, and cloning must all stay unchanged.

Right now the class overrides `ResetAttributes`, which sets `level` back to 0 by converting "0" with the invariant culture. It also overrides an empty `ResetElements`, an empty `ClearState`, and two `WriteXml` overloads that pass the presentationml main namespace to `WriteTag`. It has an empty `WriteContent` and a `Clone` that returns `Duplicate()`. Its read loop calls `base.ShouldSkipElement` on each element node and skips the node when that returns true.

The base class now exposes `ResetState`, `InitializeState`, `ClearState`, `WriteElement`, `WriteElementCore`, `WriteChildren`, `CloneElement` and `ProcessElement` in place of those members. Every `override` here other than `ClearState` therefore points at a method that no longer exists. I could ask for forwarding shims in the base under the old names instead. That would leave two vocabularies for the same hooks across all the generated element classes, and the sibling classes are being moved to the new names the same way. So I rename the overrides directly.

The one piece of real behaviour is the `level` reset. It belongs in `ResetState`, which replaces `ResetAttributes`, not in the new initialization hook. `InitializeState` gets an empty override, probably because the base declares it abstract. `ResetElements` was empty, so dropping it loses nothing. Both write overloads must keep passing the same namespace string and the `_fClosingTag` flag through unchanged. The read loop keeps its structure, with only the base call renamed.

Sibling classes also change their child writes from `WriteChildElement` to `Write`. Any remaining callers of the old names elsewhere in the project still need a look. Tests should pin down four things:
- after a reset, `level` is 0;
- writing produces the same element text in the presentationml namespace, with and without the closing-tag flag;
- `CloneElement` returns an independent copy;
- unrecognized child elements are still skipped during reading.